In ImportAsync the loaded XML document is held in a variable called `fa`, and the `<Fa>` element is held in `fa2`. That is backwards from the KSeF schema, where "Fa" is the invoice-data element, so readers can easily confuse the document with the element. The names should say what each variable holds. Behaviour must stay exactly the same.

ImportAsync loads the stream with XDocument.Load into a variable named `fa` and reads its root. It then takes `root.Element(Ns + "Fa")` into `fa2`, throws if that element is missing, and passes `fa2` to `_buyItemsMapper.MapItems` and `_sellItemsMapper.MapItems`. The nearby comment already says the item mappers read from Fa while the header mappers get the whole root. So the name `fa` belongs to the element, not to the document. Keeping it on the XDocument is what forces the awkward `fa2`.

I plan a pure rename. The XDocument becomes `document`, and the element becomes `fa`, matching the schema name and the comment. I'm choosing this over leaving `fa` alone and renaming `fa2` to something like `faElement`, because `fa` is the natural name for the element. Nothing else in the method should keep using the old document variable. I'll check that only `.Root` reads it, and that no other `fa`/`fa2` references remain in the method. The null check, the exception message and the mapper calls keep their logic. No other file depends on these local names. Existing import tests should pass unchanged. It is worth running one that covers a missing `<Fa>` element and one buy and one sell import, to confirm the item mappers still receive the Fa element.